In the 7050 module dialog test, the address and baud-rate controls are looked up by name and cast again each time they are set, while the parity combo box is already held in a local. The repetition makes the test harder to read and maintain. It should find each control once and reuse it, with no change in what the test does or checks.

The test opens the 7050 dialog and grabs the Config_DIO and the parity combo once. For "txtAddress" and "cboBaudrate" it calls Dialogs.Find and casts inline twice: first to set address 9 and baud index 0 before the parity loop, then to set address 1 and baud index 4 before clicking btnSetting. Parity is handled differently, and the inline casts clutter the setup lines. I'll hoist both controls into locals, `address` as NumericUpDown and `baud` as ComboBox, declared next to `parity`, so all three are found once and read alike.

This only makes sense if Dialogs.Find returns the same control instance on each call for the life of the form. Since the form stays open inside the callback, that probably holds, but it still needs a look. The assignments and their order stay as they are, so the asserts on GetConfig, on the Address/BaudRate/Parity triple of 9, 10, 1, and on DO(dio) after the setting click should pass unchanged. No other file needs to change.